The code-behind pages and controls spell out long fully qualified names like System.Web.UI.Page and TicketDesk.Engine.SecurityManager even where shorter names resolve. This makes them noisy and inconsistent. The Login page should use short names like the rest of the code, with identical behaviour.

The Login class already uses TextBox, Roles and ProfileBase unqualified. So the project-level imports probably already cover System.Web.UI, System.Web.UI.WebControls and the profile and security namespaces. Writing Inherits System.Web.UI.Page and System.Web.UI.WebControls.CreateUserWizard in full is therefore just noise. Inside Namespace TicketDesk, Engine.SecurityManager resolves to TicketDesk.Engine.SecurityManager, so the TicketDesk prefix can go too. The same cleanup applies across the other pages and controls so the codebase reads consistently.

One name cannot be shortened: LoginForm. Its type is System.Web.UI.WebControls.Login, and this class is itself called Login. A bare Login would bind to TicketDesk.Login, the page, not the control, so that declaration keeps its full qualification. Nothing at runtime should change. The check is that the project still compiles and that creating a user still adds them to the submitters role, sets DisplayName and logs them in.